Clearing the registration date on a registry invoice throws instead of emptying the date and the accounting year and month. Reducing an invoice that has no lines to bare ids also fails. Foreign-currency exchange rates lose their fractional part, so 4.2512 cannot be held. All three should work, and tests should cover them.

The DateTimeOfRegistration setter in RegistryInvoice reads value.Value.Year and value.Value.Month. Assigning null therefore throws, even though dateOfRegistration itself is formatted from a nullable value. I'll use value?.Year and value?.Month so that a null date leaves all three fields null. SetOnlyId calls invoiceSpecifications.Any() without a null check, so an invoice with no lines throws; a null guard fixes that. The price loop has the same problem with warehouseDocumentSpecifications and item.goods, so I'll default the list to empty and use null-conditional access there too. In CoreExchangeRate, rate, buyRate and saleRate are BigInteger. Real rates are fractional, so the right fix is to change the field type to decimal. Rounding somewhere else would not help.

The test should set a date and then null it, and expect null for dateOfRegistration, accountingYear and accountingMonth. It should then call SetOnlyId on an invoice with a contractor but no lines and check that only contractor.id survives. Last, it should round-trip rate JSON through JObject and check that 4.2512, 4.2 and 4.3 come back with their fractions intact.